The doc comments in the licensing code cite internal planning references: story numbers, task IDs, acceptance-criteria and requirement codes such as FR39 and NFR18. These mean nothing to readers without those planning documents and will go stale. The summaries should stand on their own and keep their technical meaning.

The summary on MaintenanceCtaResolver mentions "Story 1.8 Task 1.2", "per FR39 — Task 1.1", "the Story 1.6 install-base report" and a reviewer note "in Task 1.2". The same kind of references appear on OfflineHorizon and MachineFingerprintException. They point at planning artefacts rather than code, so they don't help someone maintaining the class. I'm only editing comments and leaving the resolver's behaviour alone.

I keep the substance of each comment: the class is pure with an injected clock, PlanExpiresAt is repopulated from the last verified response, the near-expiry threshold is at most 60 days, and the clinical-stable sibling-exemption rationale stays. I drop only the tags, and I tidy the wording where a removed parenthetical would leave an awkward line break. The other licensing files get the same treatment so the namespace reads consistently. This is comment-only, so no test needs to change; a build just confirms the XML docs stay well formed.